MountUp has three mount/dismount bugs. Untamed custom mounts, such as a wild Deer, can be ridden with the mount modifier key held. Jumping off a mount leaves the rider's ID in the mount's "rider" data, so other clients still see someone riding it. Dying while mounted clears the rider but leaves the creature's AI switched off, so it stands frozen. Dismounting by any route should leave the creature free and unclaimed.

In the interact patch, the mount condition reads `IsTamed() && (lox || boar || wolf) || (customMountsEnabled && mountNameDict.ContainsKey(name))`. Because `&&` binds tighter than `||`, the custom-mount branch skips the tamed check completely. The fix is to move the closing parenthesis so the custom branch sits inside the group that `IsTamed()` guards. A test should hold LeftShift, interact with an untamed Deer, and assert the rider is not attached. That Deer must be created with `tamed: false` so the later `MountedOn("Deer")` still gets a tamed one.

The two dismount paths handle different parts of the cleanup. The jump path re-enables the mount's BaseAI and sends the "Unmount" RPC to the owner, but it never clears the "rider" ZDOID. The death path clears "rider" and resets `isMounted`, but it neither re-enables the AI nor sends the RPC. I'll make each path do all three steps: fetch the ZDO with `ZDOMan.instance.GetZDO(mount.GetZDOID())` and set "rider" to `ZDOID.None`, enable `GetBaseAI()`, and invoke "Unmount" on `mount.GetOwner()`. In the death path this all has to run before `mount` is set to null. I'm keeping the two paths inline instead of pulling out a helper, to keep the change small. The RPC handler probably also resets the patrol point. Tests should check that the rider is `ZDOID.None` after a jump. After death, they should check that the wolf's AI is enabled and its `m_patrolPoint` equals its current position.